The client's charts do not share one look. Each form sets its own font and shows or hides legends in its own way. Charts that span a whole case also have no useful X-axis labels: nothing marks where each period starts or how far into a period a point is. Every chart should use the same formatting, with optional legends. Whole-case charts should be able to label each period and also label ticks within periods, so traders can read time off them.

This helper class already has chart extensions. One builds a chart area and turns on zooming and the scrollbar on its X axis, and another adds a series. Nothing in it sets a shared font or handles legends, and nothing labels the X axis. So a chart whose points are one per tick across every period shows only raw point indices. I will add a Format extension on Chart that sets Tahoma 8.25 and enables or disables every legend from a flag, which mirrors the grid formatting helper. I will also add an extension on ChartArea that builds custom labels from ticks per period and the period count. I use custom labels instead of the axis's own interval labelling because tick numbering restarts in each period, which a plain interval cannot express. Custom labels can also span a range, so a period label can cover all of its ticks.

The labels need care at the edges. Tick labels come every tenth of a period, so the step is ticksPerPeriod / 10. For short periods that step would be zero, so it is clamped to at least 1. Each tick label is centred on its tick, half a step either side, and the last label of each period lands on the largest multiple of the step not past ticksPerPeriod. The method clears the existing custom labels first, so calling it again after a case change does not pile up duplicates. The forms that draw charts still need to be updated to call these helpers, and I need `using System` for Math.Max. A test should check the label counts and ranges for, say, 60 ticks over two periods, and also a period shorter than ten ticks.